The test database helpers, Execute and Query, open a connection through the Jet engine but close it by disposing it directly. They skip the engine's own release step, so the tests do not handle connections the way production code does. Tests that mix these helpers with other open connections, such as a slip number issued inside another connection's open transaction, should behave as they would in the application.

Right now both helpers get their connection from Jet.JetEngine.OpenConnection and wrap it in a Using block, so leaving the block calls Dispose on it. The engine has a matching ReleaseConnection, and production code probably hands connections back through that call. It may track, reuse or otherwise manage connections, and a plain Dispose bypasses that. I still need to check what ReleaseConnection does before relying on any particular behaviour. I can't keep the Using block, because it only ever calls Dispose. So I'm switching each helper to a local variable with Try/Finally that calls ReleaseConnection. The release then runs on every exit path, including an exception from the command.

Order matters. The inner Using around the DbCommand stays, so the command is disposed before the connection is released. In Query, DataTable.Load reads the reader from ExecuteReader to the end before the return value leaves the Try, so the connection is still open while rows are read. The return values themselves stay the same: the rows-changed count and the loaded table. The test that depends on this opens its own OleDb transaction and calls Cf_納品提案番号取得 before each insert into 実績ヘダー. Afterwards, Query should see both committed rows with consecutive numbers, and the existing fixture setup through Execute should keep working.